The test comments in the progression tests carry job codes: the class summary names "J17-J20", and each test's comment begins with "J17:", "J18:", "J19:" or "J20:". These codes refer to a planning scheme that a reader of the tests has no way to look up. They add noise and make the comments look as though they depend on some outside document. Every comment should read on its own as a plain description of the behaviour it covers, and the wording of each comment should otherwise stay as it is. The same cleanup is wanted in the other test classes.

The progression tests open with a class comment that lists levels and star tiers, tutorials and hints, the daily login bonus, collectibles and mystery gifts. That list ends with "(J17-J20)". Each test's comment then starts with a job tag: J17 for levels and stars, J18 for tutorials and hints, J19 for the login bonus, and J20 for collectibles and gifts. The sentences after the tags already describe the behaviour fully, for example "a star's goal met (a second stove) shows the goal achieved and gives the next star." The tags add nothing a reader can use.

The problem is only about readability. The codes point at a numbering that lives nowhere in the code, so they read as dangling references. I could replace them with something readable, such as section names. But the class comment already names the areas, and the test method names (MetStarGoalGivesTheNextStar, StarTiersLoadTheirGoalsUnlocksAndPlacementCaps, and the rest) already group the tests. So the simplest fix is to drop each tag, capitalise the first word that follows it, and keep every other word. In the class comment I remove the parenthetical entirely and leave the colon that introduces "from the start on the shipped dialogs…".

Some things need care. Comments that wrap onto a second line only change in their first line, and line breaks can stay where they are. A few words after a tag begin with a lower-case word: "a new player's", "the XP button", "on the next calendar day". Each of these becomes capitalised. Comments that never had a tag, such as the helper notes and the constants holding JSON config, stay untouched. I also check that no string literal, such as a JSON config, contains a J-code that I might touch by mistake; none in this file does.

The same convention runs through the other test classes. The framework tests use J38 and J40, the HUD tests use J04, J37 and J39, and the venues tests use J16, J25 and J27. The HUD file has one combined tag, "J39, J04:", which simply goes. The framework file also has a comment that calls a test "the issue's test". That is another reference that points outside the code, so I rewrite it to say what the test asserts: the animation waits its delay, runs its duration and calls its start and end callbacks once each, through the animation manager. Before I write that, I should confirm the test body really checks the start callback, so the new comment does not overclaim. Other files that use these tags probably need the same pass, and I will search the test project for remaining "J" followed by two digits and a colon.

Nothing about behaviour changes. No test names, attributes or InlineData values move, so the test runner sees the same set of tests. There is nothing new to test. A build and a run of the suite only confirm that no edit strayed outside a comment.

If I want to keep this from coming back, the guard would be a grep in review for that pattern. Adding a test that scans the source comments would be heavier than the problem warrants.